In the OSC manager panel, the feature checklist shows entries poorly. Each item appears as the object's default ToString text instead of a readable label. The list should show human-friendly names for each feature, so users can tell what they are enabling or disabling.

Right now the constructor of OscManagerUserControl builds featureListBox as a CheckedListBox with Dock Fill, CheckOnClick and IntegralHeight off, but with no formatting enabled. Format events and FormatString are therefore not applied to the items, and each entry renders through the item's plain string conversion. That is probably a type or enum name rather than something a user would read. Turning on FormattingEnabled lets the list go through the normal formatting pipeline, so a Format handler or DisplayMember can supply a friendly label. The underlying item objects stay in the list, which means checked-state logic that reads the items keeps working.

The alternative is to wrap every item in a display string. That would break code that casts checked items back to their feature type, so I prefer formatting. The formatting handler or display member probably lives elsewhere and still needs a look. A test should confirm the displayed text is the friendly label and that checking an item still maps to the right feature.